In the billing module, a new register's form should make one builder for each group of the warranty programme the user picks. Today nothing reaches those groups: a new object ignores its FetchAttributes entirely, so nothing below a chosen link gets read. Related gaps make things worse. A copy of an object reports its unread child lists as already loaded. An edited link is dropped when fields are merged into another instance. A deserialized object is not in its apartment, so objects fetched later link to a different instance. A new register should be built from its programme's groups.

`Fetch` returns at once when `isNew` is set. That makes sense for the object itself, since there is nothing stored to read. But a new register already links to a stored programme, and its FetchAttributes name paths through that link, such as the programme's groups. Those paths are never served. The fix I prefer is to stay in the new object: for each path whose first step is a `StepString` naming one of its fields, with more steps after it, I take the linked value. If it is a stored `BaseObject`, I pass it to `DataProvider.Current.Fetch` with the rest of the path expanded against the linked object's description, and I pass `refetch` through. New linked objects and empty or non-link steps are skipped. The alternative is to make every caller fetch the linked object itself. That spreads the contract across forms, and the FetchAttributes already say what the caller wants.

`Clone` loads every child list of the source into the copy through `GetRealList`, even lists that were never read. The copy then looks loaded, so a later fetch on it skips those lists. I copy a list only when it `WasReaded` or `WasEdited`, and leave the rest unread so that a fetch of the copy reads them. The summary comment should say this too.

The merge loop that copies fields into this instance skips every link. A link the user edited, such as the programme just chosen, is therefore lost. I keep skipping links that were only read, but let edited links through. The existing `KeepExisting` rule still applies to them, as it does to other fields.

After deserialization, `RestoreFields` runs but the object is never added to its apartment. Objects fetched into that apartment afterwards that link back to it would resolve to a separate instance. I register it with `apartment.Register(this)` once the fields are restored.

Tests should cover these cases. The register form test should check that picking a programme yields exactly one builder carrying the group's ID. The child-list round trips should check that two lists sharing a back-link reload their own items, and that an archived invoice reloads its builders.